The two POST helpers in this networking class are hard to read. The HttpClient instance is named `handler`, even though the method also creates a real `HttpClientHandler`. That makes it easy to mix up which object owns the cookie container and which one sends the request. The raw response string is named `tmpresult`, which says nothing about what it holds. I want both methods renamed so each variable says what it is. Behaviour must not change: same timeouts, cookie handling, language header, deserialization and error paths. This is purely a readability cleanup before further work in this area.

Both POST methods build an `HttpClientHandler` and then wrap an `HttpClient` around it, but the client is stored in a variable called `handler`. The code then reads `CookieContainer` from `httpClientHandler`, sets `handler.Timeout`, passes `handler` to `AddLanguageHeader`, and calls `handler.PostAsync`. Anyone skimming could reasonably think `handler` is the `HttpClientHandler`. That matters here because the cookie container has to come from the handler, not the client, for the session cookie logic to work. In the generic method, the response string is named `tmpresult`. It is then used for the empty check, the `T` deserialization on OK, and the `BadRequestResponseDto` deserialization on BadRequest, including the code 700 expired-session path.

I'm going to rename the client to `httpClient` in both methods and the body string to `responseBody` in the generic one. I considered renaming `httpClientHandler` to `handler` instead, which would also remove the ambiguity. But `httpClientHandler` already reads correctly and matches its type, so the only misleading name is on the client. Moving the name `handler` onto a different object would confuse anyone comparing against old blame history. I'm also not going to restructure anything, such as sharing one `HttpClient` or merging the duplicated cookie code between the two methods. That would change lifetime and behaviour, and this pass is meant to be rename-only.

Edge cases are only about scoping. The renames are local to each `using` block, so there is no collision with other members. I still need to check that no field or parameter named `httpClient` or `responseBody` already exists in the class that a local would shadow. `AddLanguageHeader` takes the client as a parameter and only its argument changes, so its signature stays as it is. The timeout values stay as they are in both methods: the configurable `timeout` in the generic method and 20 seconds in the boolean one. The order of operations also stays the same, including the second method adding the language header after building the content.

Since nothing outside these two methods references the locals, no other file needs changes. A test doesn't really have a new behaviour to pin down. Existing tests around the POST helpers should pass unchanged, if any exist. It would be worth confirming that the session cookie is still captured after a first call, that a 200 response deserializes into `T`, and that a BadRequest with code 700 still triggers the remembered-login reset and throws.